The fight tests have a private helper that puts a second party member, in the next group, on a Crypt square. The spell tests repeat the same setup inline in two places. Spawning such a member should work the same way in every test class, so one copy is wanted that they all share.

FightTests has a private static Recruit helper. It loads "player_female_player", places it on a Crypt block at x, z, sets GroupNumber to the player's plus one and calls OnEnable. SpellTests cannot reach it. Its CallIn test and its werewolf test each rebuild a mage by hand. The CallIn test sets the position after instantiating instead of passing it in, and the werewolf version also sets Energy to 100 on each of the five crowd members. I will move the helper to the GameTest base as protected static. Both test classes already derive from it, so that beats copying it or adding a separate utility class.

The shared helper does not set Energy. So in the werewolf test I have to give energy only to the wolf, before pressing its Hud, and check that the later assertion about the Spell button being non-interactable still means what it did. The crowd must stay at more than four on one square, because only a crowd that size stops what is thrown at a square. All five therefore go to 10, 11. The existing Storm Knight and CallIn tests should still pass unchanged.